Selecting a subset of rows by Id or by name should copy every cell value unchanged. Today, containers holding values that are not plain doubles can fail or come out altered. Subsets need to match the source for every data type.

When the code builds a result from rows selected by Id or by name, it copies each column with SetDataPoint. Before writing, it casts every value to double with (double)GetDataPoint(rowIndex, i). GetDataPoint probably returns something wider than double, such as an object or a general value type. If so, the cast either throws for other contents (a boxed int, a string, a null or missing cell) or forces every value into a double. The fix is to pass the GetDataPoint result straight to SetDataPoint, so whatever the source holds reaches the result as it is. I would not use a converting call such as Convert.ToDouble, because it still assumes numeric data and drops the original type.

I still need to check that a SetDataPoint overload accepts the GetDataPoint return type directly, and that choosing it does not change how column names are tracked. The DataSet class has the same copy loops in both its by-Id and by-name paths, so they need the same change. A test should build a container with numeric, integer, string and empty cells, select rows both by Id and by name, and check that each copied value equals the source and keeps its type.